In the tree control, the nodes of the tree are not always our extended node type. When a plain node is present, walking the nodes to read property text fails at runtime. Also, after the selected namespace changes, the cached set of checked fields goes stale and keeps showing the old selection. Both should behave correctly.

The recursive walk over a node collection uses a foreach typed as TreeNodeEx. C# performs an explicit cast on each element, so any ordinary TreeNode in the collection throws an InvalidCastException. That can happen with placeholder or dummy children, or with nodes added elsewhere. I'll iterate as TreeNode, try an `as` cast, and skip the node when the cast yields null. The other choice is a hard cast that fails loudly. That isn't wanted here, since those nodes carry no property to read. One open point: a skipped plain node also skips any recursion into its children. I think that is acceptable, but I should check whether plain nodes can ever have TreeNodeEx children.

Separately, the block that reduces `namespaces` to only `selectedNs` leaves the cached multi-field selection untouched. I'll set `m_refreshMultiFields = true` at that point so the checked fields are rebuilt the next time they are accessed. Tests should cover two things. First, a collection that mixes TreeNode and TreeNodeEx is walked without throwing. Second, after the namespace changes, the checked fields reflect only the new namespace.